The level-list tools test asserts that a level appearing in two lists is logged as a double. It relies on the default scene's worlds sharing the same sublevels. Once the second and third worlds get their own levels, that duplicate disappears and the test fails. The test should build its own duplicate so it keeps checking the doubles log.

Today P5 calls Play.Start and asserts that "Level2  World3" was logged. That only holds because the scene setup gives all three worlds a copy of the same Sublevels list. Level2 therefore sits in World3 as well as earlier worlds, and the tool reports it. The scene setup is about to assign worlds.levels[1] and [2] their own SecondWorld and ThirdWorld lists, and then no level is shared by default. I could keep one shared level in the scene just for this test, but that couples scene design to one assertion.

Instead I'll use Shared.Build to make a small fixture inside the test. It is one LevelInfo named "Twice", made with no parent, and a LevelsList "Lists" whose two LevelList children, "A" and "B", both hold it. I then wait 0.1 so the tool probably gets a frame to run, and expect "Twice  B". The name and list are separated by two spaces, matching the old message, and B is presumably the second list where the repeat is found. The seed-order checks on Shared.RandomLevels after it stay as they are.